Several test classes repeat the same steps to place a model after it opens: wait for the placing tool, tap the centre of the screen, wait for Explore with the room tabs ready, then dismiss tips. The copies have drifted, and one LAN test only taps without waiting. There should be a single shared way to place the model so every test waits the same way.

Right now the Corners startup in MainAppTests and the Floor test both inline the same sequence. It waits with FramesUntil for a PlaceModelPalette, waits five frames, and taps at 640,360. It then waits until StateManager reports SM_STATE.Explore and BrunoRoomTabs has TabItems, and finally calls DismissTips. One other test class keeps a private copy of this. Another helper inlines it too. The LAN recall test stops after the tap, so it never waits for Explore or the tabs.

I'll extract the sequence into an internal static method on MainAppTests. FramesUntil and DismissTips already live there, and the other classes already call MainAppTests statics. The Corners and Floor paths then call it, the private copy goes away, and the other classes switch to the shared one. One thing to check: the LAN test now also waits for Explore and the tabs and dismisses tips, so that test still needs to reach that state. The existing tests are what pin this down. The Floor test should still get its first model holder, and the LAN test should still see the 1:2 scale text.